Across the Android views, fragments and view holders, visibility bindings reach the gone-visibility converter through a partial `Helpers.BindingConverters` path. That path depends on how each file's enclosing namespace resolves `Helpers`, so it is fragile and can break or pick the wrong type. Every such binding should resolve unambiguously to the Droid helpers' `BindingConverters`, with no change in behaviour.

Each binding that hides a view with Gone calls `ConvertSourceToTarget(Helpers.BindingConverters.VisibilityGoneConverter)`. The `Helpers.` prefix is looked up from the enclosing namespace outward: `RenleMex.BuyerApp.Droid.ViewHolders.VehicleDetails`, then `...Droid.ViewHolders`, then `...Droid`, where it finds `Droid.Helpers`. If a `Helpers` namespace or type ever appears nearer, for example under `Views`, `Fragments` or `ViewHolders`, that lookup silently points somewhere else or fails. I can't just write `BindingConverters` bare, because these files import both `RenleMex.BuyerApp.Core.Helpers` and `RenleMex.BuyerApp.Droid.Helpers`. If Core also has a `BindingConverters`, which I still need to check, a bare name would be ambiguous.

A using-alias, `using BindingConverters = RenleMex.BuyerApp.Droid.Helpers.BindingConverters;`, fixes both problems. An alias takes priority over types brought in by namespace imports, and its target is fully qualified, so each call site reads `BindingConverters.VisibilityGoneConverter` without depending on the file's namespace. The same alias and call-site change go into every file that uses the partial path. That includes the bidding views, the collections, RalteMex, Claims, Sundry and proxy-bids fragments, and the search view. The build is the real test: every file must compile, and the bound views must still switch between Visible and Gone exactly as before.